The shared application state exposes the database connection under the vague name `connection`. Other state members are also being renamed across the forms. PaymentsForm still refers to the old connection name, so it has to follow the new, clearer naming. That keeps the forms consistent and keeps the project building.

PaymentsForm builds a SqlCommand in loadVariables and points it at AppState.connection, the shared connection that the code leaves open. The Finally block closes the reader so that the same connection can run the next command, and the comment there names AppState.connection. AppState is being tidied up. The connection becomes DbConnection, and the same effort renames reportDate to ReferenceDate, ProductTitle to AppTitle and GridLineColor to BorderColorPrimary in other forms. Once the old member is gone, this form would no longer compile.

This is a pure rename. I am not adding a compatibility alias on AppState, because that would leave two names for one connection. How the connection is used stays the same: it is not opened or closed here, and the reader is still closed in Finally. The comment gets the new name so it stays accurate. I still need to search the whole project for any remaining `AppState.connection` uses. A build plus a quick load of PaymentsForm should confirm that loadVariables still reads its data and releases the reader.